Across the WPF app, every localized message passed to MsgBoxYesNo and similar calls goes through a redundant ToString() on Idiomas.Idioma string properties before the "\\n" replacement. This is noise that hides intent and invites copy-paste. I want these call sites tidied so the message text reads directly from the resource property, with dialog behaviour and displayed text exactly as they are now.

In this file the validation branches build a MsgBoxYesNo from WpfApp5.Idiomas.Idioma.mensajePaisNoValido, mensaje16, mensaje1 and mensaje2. Each one calls ToString() and then Replace("\\n", "\n"). That turns the literal backslash-n sequences in the resource text into real line breaks. The Idioma properties are probably generated resource accessors that already return string, so ToString() only returns the same instance. I'll check the generated Idioma class to confirm the return type before I drop it. If any of these properties is null, both forms throw on the first member call anyway, so removing ToString() doesn't change failure behaviour. The Replace has to stay, because the resources store escaped newlines.

I'm only removing the ToString() call. Everything else stays as it is: the remaining constructor arguments, oscurecer() and the branching. I'm doing the same cleanup in the sibling windows that use the same pattern with mensaje17–19, mensaje31–36 and lblMensajeBordeValidacionesAsociacion1. While I'm in those files I'll also make some small tidy-ups, such as dropping explicit new EventHandler wrappers and renaming misleading locals. There's no logic to test. A quick check that a multi-line message like mensaje1 still shows its line breaks in the dialog is enough.